A pterodactyl-riding caveman that has no navigation agent attached breaks as soon as it starts attacking. Its attack routine assumes an agent is always present. Such a flier should still attack the player from wherever it is flying instead of failing.

In the attack coroutine, the enemy sets `attacking` to true and loops. Each frame it calls `nma.SetDestination` toward the player's position, and it keeps looping while `nma.remainingDistance` is at least `rDist`. After that it points the agent at its own position to halt, waits a random 0.5–1.5 seconds, and looks at the player. The `SetDestination` calls and the loop condition dereference `nma`. When the object is set up without a NavMeshAgent, which probably happens for fliers, the first `SetDestination` throws and the coroutine dies.

I will guard each use of `nma` with a null check. The loop condition also gets a null check, so that without an agent the do-while runs once, yields a frame, and goes straight on to the wait and the LookAt. I am not fetching or adding an agent at runtime, because these fliers are meant to attack from where they fly. A test should run the coroutine on an agentless instance and check that it reaches the LookAt with no exception, and that agent-bearing instances behave as before.